Reopening or re-initialising these quantization view models attaches the real-time quote handler again each time, so quote pushes get handled more than once. The CSV export also leaves the file handle open if writing fails. Each handler should run once per push, and export should always release the file.

In this view model the code that runs with the query date subscribes QuoteAdapter_OnPublished to QuaberixContext.QuoteAdapter.OnPublished with a bare +=. Nothing before it removes an earlier subscription, so if this path runs again on the same instance the handler stacks and QuoteAdapter_OnPublished runs twice per push. I'm putting a -= of the same handler just before the +=. That is idempotent: removing a handler that isn't attached does nothing, so the first call behaves as before. I prefer this to tracking a "subscribed" flag, and it matches how I'm handling the other view models that attach quote handlers or Prism PubSubEvent subscriptions on open.

The export writes GBK lines through a StreamWriter that is only closed at the end of the happy path. If WriteLine throws, the FileStream stays open until collection and the file stays locked. Wrapping the writer in using closes it on any exit. The explicit Close inside can stay, because disposing after Close is harmless. A test should check that calling the subscribing path twice still leaves a single handler invocation per publish. It should also check that an export failure leaves the file free to reopen.